Several local variables in this plugin code carry names that say the wrong thing, and that makes the logic harder to follow and easy to misread. In `isSystemBusy` a flag called `isIdle` is true when the CNC is busy, and the doc comment has to warn readers about it. The folder path built from `szFolderName` is called `id`. Both NC sorting routines build their result in a list called `wareingList`. Two places store a bool in `b` only to test it once or never. The names should match what the values are, and behaviour must stay exactly the same.

Today the remote-assign entry point combines `Paths.CncDir.NC` with `szFolderName` and keeps the result in a local called `id`. It then checks `Directory.Exists(id)` and sets `WorkingFolderNotFound` on the remote action flag if the folder is missing. The value is a folder path, not an identifier. `isSystemBusy` computes a bool that is true when `CncStatus` is neither `EmergencyStop` nor `Idle`, names it `isIdle`, and returns true when it is set. Its summary has to explain that true means busy, which shows the name is working against the reader.

The two ordering routines, `SortNCWithFaceString` and the station routine that calls it, each build their output in `wareingList`. The face sort emits each matched pair back face first, then front face, and appends any unmatched back files at the end. The station routine interleaves `Station1List` and `Station2List` up to `QtySheet`, then adds `RestSheets` from `QtySheet` up to `QtyRestSheet`. Neither list has anything to do with warnings. It is simply the sorted result.

Two bools named `b` are noise. The one holding the return of `m_Manager.LoadPanelInfo` is never read. The one in the work-index lookup holds `curFolder.FileList.Contains(NcFile)` and is tested once on the next line.

I am going with plain renames and small inlining and nothing more. I rename `id` to `szFolderPath`, which fits the `sz` prefix already used in this code. `isIdle` becomes `isBusy`, and `wareingList` becomes `sortedList` in both routines. I inline the `Contains` call into its `if`. For `LoadPanelInfo` I keep the call but drop the unused assignment. It is tempting to act on its result, but that would change behaviour, and this work is meant to be behaviour-neutral. I also leave the if/else in `isSystemBusy` alone rather than collapsing it to a direct return. The point is the misleading name, and the control flow is already correct. Once the flag is named `isBusy`, the doc comment no longer needs its caveat, so I reword it to say plainly that the CNC is busy and imports are refused.

The main risk is scope. Every later use of `id` in the remote-assign method has to be renamed too, and I still need to check that nothing else in that method is already called `szFolderPath`. The same goes for `sortedList` in both sorting methods. The station routine reassigns `NCList` from `SortNCWithFaceString` and then declares its own list, and the two are separate locals in separate methods, so sharing the name is harmless. Leaving any occurrence of `wareingList` behind would fail to compile, so the compiler catches a missed spot. Removing `bool b =` from the `LoadPanelInfo` line must not remove the call itself, because its side effect of loading the working list is the whole point.

Nothing outside these methods should need to change. All the names are locals and the signatures stay the same. The Chinese comments above the sorting routines describe the matching logic, not the variable, so they can stay.

Since behaviour must not move, tests should pin the existing outputs. One test checks that a missing folder sets `WorkingFolderNotFound` and returns. Another checks that `isSystemBusy` is false for `EmergencyStop` and `Idle` and true for any other status. A third checks that the face sort puts each back face before its matching front face and appends unmatched back files after the pairs. The last checks the station interleaving, for example that stations holding A,C,E and B,D produce A,B,C,D,E.